Exporting the grid to a spreadsheet has problems. The save dialog offers an .xlsx type, but what gets written is plain tab-separated text, so a file saved as .xlsx will not open as a real workbook. If any visible cell is empty, the export fails and can leave an empty file behind. Separately, launching an external program into a window can hang the application forever if the program exits or never shows a window. Exports should tolerate blank cells, and launching must always return.

The export routine writes gb2312 text with tab-separated cells under a .xls name. Excel accepts that, but a .xlsx name does not fit the contents, so I am dropping the .xlsx entry from the filter. The routine opens the StreamWriter before it builds the text, and it reads each visible cell with Value.ToString(). A cell whose Value is null throws at that point, after the file has already been created, and the writer is never closed. I will read cells with Convert.ToString, which turns null into an empty string, so a blank cell exports as an empty field. I will also build the whole string first and only then open the writer, so a failure during building cannot leave a created but empty file.

In the launch routine, the loop polls MainWindowHandle until it is non-zero and has no exit condition. A program that exits at once, or one with no window, keeps it spinning forever on the UI thread. I will also stop the loop when the process has exited and after a bounded number of 100 ms sleeps. If the process has exited, the routine returns without calling SetParent or ShowWindow.

The export test should include a row with a null cell and expect an empty field between the tabs. Its dialog helper should pick the last file type and give a name without an extension, so the saved path shows that the only type offered is .xls. A separate test should run a program that exits immediately, such as /bin/true, and check that the launch call returns within a few seconds.